The radar's HUD text and blip drawing still go through UnityScript runtime helpers for string concatenation and texture casting. The scripts should use plain C# operators and casts so they no longer depend on the UnityScript runtime, while behaving exactly as now.

In Radar, the credits label is built with RuntimeServices.op_Addition on a literal prefix and mainMenu.coins. The prefix is "Credits: " or "Créditos: " depending on language. The blip texture is passed to GUI.DrawTexture through RuntimeServices.Coerce(aTexture, typeof(Texture)). Both are dynamic helpers from the UnityScript runtime. Other scripts lean on the same layer: tapa2 and interno call Extensions.get_length, and scriptNucleo uses op_Addition and redundant string casts. The aim is to drop that whole dependency, so every one of those call sites has to change together, not just this file.

For the credits text, C# string + numeric already formats the number, so the label text should come out the same. For the texture, I'm using a direct cast rather than `as`. Coerce already fails when the object isn't a Texture, and a direct cast keeps that loud, where `as` would pass null on silently. I'll check that aTexture is declared as something castable to Texture. A quick test should confirm that both language labels read the same as before and that blips still draw inside the map bound.